The Seltavik import adds a main-works row whose amount is rounded by `GetHasuRoundingR`. Today that method always returns null, so every name falls back to default rounding. The import then always warns, even when the rounding-adjustment master (端数調整区分マスタ) holds a detail for that name.

The lookup should use the master's details. The row whose rounding name matches the given name, first by display order, should supply the rounding. Null should come back only when no such row exists or the master cannot be read. This keeps imported amounts consistent with what users maintain in the master.

`GetHasuRoundingR(subSystem, processingClassification, type, name, subCode)` returns null unconditionally. Its comment says there is no per-name rounding master in this program, so callers always take the default. The rounding-adjustment master does exist on the server, though: K0B0_MstHasuChoseiKbn.svc/GetMstMainteHasuKbnDetailList returns `UdtMstHasuKbnDetail` rows carrying HASU_NAME, HASU_KBN, HASU_CHOSEI_CD and DISP_NO. That is enough to answer "how is this name rounded". The master has no columns for subsystem, processing class, type or sub-code. I match on the name alone, keep the signature, ignore the other arguments, and say so in the doc comment.

The method is synchronous, and its caller waits on the UI thread. `EsHttpClient.Instance.SendRequestAsync` is async. If I called it and blocked with GetResult directly, its continuations would probably try to resume on the UI context and deadlock. So I run the read inside Task.Run and block on that. Making `GetHasuRoundingR` async is the cleaner shape, but that would ripple through the import's call chain, and this change is meant to fill in the lookup, not restructure callers.

I split the work into two parts. One private async method reads the list. It returns null when the status is empty or does not parse to `K0B0_GET_HASUKBN_LIST.SUCCESS`, so a failed read degrades to default rounding rather than breaking the import. The other part is a pure internal static matcher that takes the details and the name. Keeping the matcher free of HTTP lets a test exercise it without a server.

Several edge cases shape the matcher. Null details are treated as empty. A null or empty name matches nothing. Both sides are trimmed, so a stored "本体工事 " with a trailing space still matches. When several rows share a name, the lowest DISP_NO wins. The chosen row maps HASU_KBN to UNIT_KBN and HASU_CHOSEI_CD to HASU_CHOSEI_CD in a new `HasuRoundingRRecord`, and no match gives null. The new usings for Task, HttpResponseMessage, Window, LINQ, ServiceConstant, ServiceUtility and the status enum come with this.

The test should reach the internal matcher by reflection. It should feed three details: one with a different name, one with the same name plus trailing space at DISP_NO 3, and one exact match at DISP_NO 2. It should assert the result carries HASU_CHOSEI_CD "31" and UNIT_KBN "3", which checks display-order choice. It should also assert null for an unknown name and for null details; both are the cases where the import is expected to warn (WD100_006) and round by default.